The file service's HTTP handlers pick their behaviour from bare "act" codes such as "13", "18" and "9", and treat a file as encrypted by comparing its algorithm to a bare 6001. The same literals are repeated across the download, upload and data-access code. It is hard to tell what each code means, and easy for one spot to drift from the others. I want these values named and shared in one place, with the request protocol and stored data unchanged.

In this download handler, the request's "act" parameter is compared with string literals. "13" builds a key from a client-supplied algorithm name, "18" resolves a file identifier to a download URL, and "9" builds a download key from the file ID. Later, fileEncrypted is set when fileInfo.FileEncryptAlgo equals 6001. Only the inline comments explain these numbers. The same 6001 check also sits in the DAL save and read paths, the GM-file handler and the client download code. The upload handlers compare against "12", "11", "1" and "4" and fall back to a literal "VALRELIO" namespace. So I am replacing all of these with named members of one shared constants class, and naming the client exception codes the same way. I prefer this to private constants in each handler, which would only copy the duplication, and to an enum for act, which would need parsing of the raw request string and a decision about what to do with unknown values.

The main risk is changing a value by accident. The act constants have to stay strings with exactly the same text, so plain string equality on context.Request["act"] behaves as before, including when act is empty. The algorithm constant has to compare equal to the integer stored in FileEncryptAlgo. The other handlers and the DAL must use the same constant in the same change, so that an encrypted-file check cannot disagree between the save path and the download path. A test should send act values 13, 18 and 9 and check that each still reaches its branch. It should also check that a file stored with algorithm 6001 is still recognised as encrypted on download.